A message dialog that is given a default button fails to open, so any question asked with a preselected answer errors out instead of showing. It should open normally with the default button focused, and with Enter accepting it, and return whichever button the user presses. Dialogs without a default button must keep working as before.

In the constructor, the loop over `buttons` sets both `AcceptButton` and `ActiveControl` to the default button as soon as it is created. At that point the button sits only in `buttonsPanel`. The panel is not yet in `layout`, and `layout` is not yet in the form's `Controls`. WinForms, and probably Mono in particular, refuses to activate a control that is not inside the container, so the constructor throws before the dialog can appear. `AcceptButton` has no such requirement, so it can stay where it is.

My fix is to remember the default button in a local during the loop and assign `ActiveControl` after `Controls.Add(layout)`, once the whole tree is attached. When no default is given, the local stays null and null is assigned. I think that is accepted, but it still needs a look on Mono. A test should open a question with a default button, answer it by pressing a button, and check that the pressed text comes back and the message was shown.